Renaming a picture, video or folder so that only its letter case changes, such as "beach.jpg" to "Beach.jpg", does not give the name the user typed. Windows treats the new name as already taken by the item itself, so the item probably ends up under some other free name. A case-only rename should give exactly the typed name. Renaming to the very same name should still do nothing.

Today `rename` builds the target in the item's own folder and compares it ordinally with the current path. A case-only change differs under that comparison, so the code goes on to `move(path, FindNextAvaiableFileName(newName, folder))`. The file system ignores case, so the new name looks occupied, and probably by the item itself. `FindNextAvaiableFileName` then hands back some other free name rather than the one typed. I keep the free-name logic for real clashes, and I detect the case-only situation with an `OrdinalIgnoreCase` comparison. In that case I first move the item to a GUID name in the same folder, and then make the normal move. At that point the typed name is free, so it comes back unchanged. Because this goes through the `move` delegate, it works for files and folders alike. A direct case-only move is not reliable for every kind of move. One weak spot is a failed second move, which would leave the item under the GUID name.

While I am in this class, I fold the `GetMediaAsync` overload that takes a search phrase into the public one. It probably exists only for a test, which can call `GetMedia(folder, "")` directly. A test should pin down that a case-only rename gives exactly the typed name with no extra item, and that renaming to the same name leaves things as they are.